Texture replacement doesn't work at all. `GetReplacedTexture` reads the texture-replacement config entry, but nothing ever binds it, so the setting is missing from the config file and the code can't work as intended. Textures packed in the asset bundle are also never loaded, and nothing scans the scene to swap them in. The goal is simple: a texture in the bundle should take the place of the in-game texture with the same name. Users need a general config toggle to turn this on or off, and it should default to on.

Right now `Awake` binds the sound toggle and the per-sound replacement toggles, but it never binds `ConfigEnableTextureReplacement`. Even so, `GetReplacedTexture` reads `.Value` on it, so that check can't behave as intended until the entry is bound. The bundle loop only handles names ending in .mp3, .wav or .ogg and skips everything else, so any texture shipped in the bundle never reaches `textureCache`. The `TextureReplacer` component is also never attached, so no scan ever runs.

I'll bind the entry under "General" with a default of true, next to `EnableSound`. After `LoadAllAudioClips` I'll add `TextureReplacer` to the plugin's own gameObject, so it shares the plugin's lifetime. For non-audio assets in the bundle, I'll try `LoadAsset<Texture2D>`. Anything that isn't a texture should come back null, and I'll skip it without logging, so unrelated assets don't produce noise. Textures are cached under their lower-cased `name` instead of the asset path, because `TextureReplacer` compares lower-cased texture names. That's also why the name has to go into `textureNamesToReplace`, and that set has to become internal so the plugin can add to it. The cache would probably fill the set lazily anyway, but the replacer likely checks that set before calling `GetReplacedTexture`.

For the test, the plugin is loaded with a bundle texture named "placeholder". I'll create a renderer whose material uses a `Texture2D` named "Placeholder" (capitalised, to exercise the case folding) and advance time by 2.5 seconds. With the toggle off, the material must keep its own texture. With the toggle back on, a fresh material must end up holding exactly the bundle's texture instance.